The events and methods on the order sequence have names that do not match what they do. "Item added" fires when the front item is pushed aside or deactivated, not when an item is added. "Item removed" fires when the front item triggers. The unit lifecycle hooks it listens to, "updated" and "damaged", are really the release and dispose steps. Anyone wiring up handlers has to read the implementation to know what they will get. The names should say what actually happens, with no change in behaviour, so that callers and subscribers can trust them.

Today `ItemSequence` keeps two pairs of notifications. `itemAdded`/`globalItemAdded` is raised by `RaiseItemAdded`, and that method first calls `item.RaiseDeactivated()`. It runs in three places: when pending items are inserted ahead of the current `First()`, when the front item is removed (`wasFront`), and when a batch is removed and `removed[0]` was the old front. In every case the item has lost the front slot. Nothing is being added. `itemRemoved`/`globalItemRemoved` is raised from `OnItemTriggered` after the front item fires, right before `next` takes over. So the names describe the wrong thing, and handler authors end up guessing.

The lifecycle wiring has the same problem. The constructor subscribes `OnUpdated`, which calls `Clear()`, and `OnDamaged`, which sets `owner` to null. Those callbacks are the release and dispose stages of a unit. The vehicle and formation agents use the same pairing: dispose on one, range set to zero on the other. The events API is being renamed project-wide to Activated, Released and Disposed, so this class has to move to `AddReleasedListener` and `AddDisposedListener`. The handler names should follow. `OnCreated` stays as it is.

I am choosing a pure rename over reworking the events, for example by adding a real "item added" notification. The existing subscribers depend on the current timing: the deactivation call happens inside the raise, and the triggered event comes before the front-changed event. Changing meaning and name together would make regressions hard to see. So `itemAdded` becomes `itemDeactivated`, `itemRemoved` becomes `itemTriggered`, and the `Add`/`Remove`/`AddGlobal`/`RemoveGlobal` accessors are renamed to match. I keep `[MethodImpl(MethodImplOptions.Synchronized)]` on every accessor. `Accept(ICollection<Binding>)` becomes `CollectTargets`. It only loops over the items and calls each `TargetSource.CollectTargets`, and "Accept" suggests a visitor that is not there.

Every caller has to change at the same time, because nothing keeps the old names alive. The attach/detach helper now calls `AddItemDeactivated`/`AddItemTriggered` and the matching removes. Its own fields are still called `itemAdded`/`itemRemoved`, which I may tidy up later. The static `AddGlobalItem*` subscribers and every caller of `Accept` need a search. The other agents change as part of the same rename. Where they reach the sequence through `unit.Filter`, that accessor is becoming `Orders`.

There are edge cases to keep intact. Because the global handlers are static, one subscriber hears about every sequence, and it receives `owner`, which can be null after dispose. The pending-insertion path raises deactivation for the old front only when `First()` is non-null. The batch path raises it only for `removed[0]`, and only when `removed.Count > 0`. I am not touching any of these conditions, and the triggered handler is still detached before either event fires.

A test should fix the behaviour in place under the new names. Inserting ahead of an existing front, or removing the front, should raise `itemDeactivated` exactly once for the old front and then call `OnRefreshed`. Triggering the front should raise `itemTriggered` and then front-changed for the next item. Raising the released event should empty the sequence. After the disposed event, a global handler should receive a null owner. `CollectTargets` should gather every item's targets.